The CEDevice event journal code builds its per-parameter record values with DataModel.JournalRecordValue. That no longer lines up with the shared DataModel, which other readers and helpers now build records from as RecordValue. The library needs to compile against the current model and keep producing records with the same shape.

When an event comes in, this code finds the journal whose Symbol matches e.EventTypeSymbol. It then fills a dictionary keyed by parameter symbol. Every declared parameter gets a value: the one sent in EventParameters, or "" when it is missing, so every record has the same shape. The value type is DataModel.JournalRecordValue. The events reader and the Helper now construct RecordValue with Value and Caption, so this spot is probably one of the places still using the old name. I only rename the type here: the dictionary's declaration and both constructions. I leave the fill-every-parameter logic and the empty-string default exactly as they are. I could alias the old name instead, but that would leave two names for one model type.

Anything that consumes rdata, probably a JournalRecord's Parameters, has to expect RecordValue too, and that still needs a look. A test should send an event whose declared parameters are A and B with only A present. It should check that the record has A set to the sent value and B set to "", with no other keys.